The config round-trip test only proves that saved settings land in the Resources config file. It never checks that a game scene actually picks them up when it starts. The test also leaves that shared file overwritten after it runs, which can leak into other tests and into the working copy. I want the test to confirm that a match-three scene reads the saved values, and I want the shipped file restored afterwards.

Right now `Saved` calls SaveConfig and LoadConfig, then reads game_config.txt under Application.dataPath/Resources and compares it with the expected JSON. That covers the write path, but nothing proves the game consumes the file. After saving the match settings I will load MatchThreeTwoScene, run a frame, and assert that `BaseGameConfig.instance`, cast to `MathThreeTwoGameConfig`, reports TileColorMultiply 0.75. That checks the behaviour players see, not the file contents, so I am renaming the test to say the config is copied for the game scene. The scene probably rebinds `instance`. The blast checks that follow still add their own component, but whether they rely on the old instance afterwards still needs a look.

Because the test writes to a real file in the project, it has to put it back. I will read the shipped contents when the fixture is constructed and write them back in Dispose. GameTest.Dispose has to become virtual so the override can restore the file and then call base.Dispose. Restoring before base.Dispose matters because the base resets the engine and deletes its temporary data directory. I am hoisting the path into a static field so the helper and the restore use the same location.